Spatial selection on a feature class has two problems. Asking `SelectFeatures` for features that intersect a geometry returns nothing, because the intersects relation is treated as "exclude the row". Every spatial query also tests the full geometry of every row. The class has a per-feature bounding-box index table, but nothing keeps it in step when rows are added, edited, deleted or rolled back.

What is wanted:
- Intersects should work like the other relations.
- Spatial selections should first narrow the candidates using an index that stays current through edits.
- Results should stay the same and keep table order.
- Loading through ReadXml or Merge must not be disturbed.

Right now the exact test in GetFilteredRows switches on the relation type. The comment there even says intersects falls through to the default and excludes the row. A caller asking for features that meet a box therefore gets an empty result, which is plainly wrong. That part of the fix is small: add a case for SpatialRelIntersects that calls pFilterGeometry.Intersects(pGeometry2), following the same operand convention as the other cases. I'll reword the comment so its example of an unlisted relation becomes disjoint.

The bigger need is performance and consistency. UpdateSpatialIndex already knows how to write one feature's box into a DataTable. Nothing builds that table beside the class, though, and nothing keeps it current. My plan:
- A private lookup, SpatialIndexTable, finds the index table through GeoDataSet.GetSpatialIndexName(TableName) and returns null when it is absent.
- CreateSpatialIndex builds the table with a unique integer feature-ID key and four nullable double grid bounds, adds it to the DataSet, and indexes the existing rows.
- From then on, table events do the work. OnRowChanged covers add, change and reject.

I prefer hooking the row events over re-indexing inside each select. Edits are usually rarer than queries, and a select that rebuilt the index would cost as much as the full scan it is meant to avoid.

Deletion needs its own hook. Once a row is deleted its current values can no longer be read, so the ObjectID is gone. I'll remove the index entries in OnRowDeleting, while the row is still readable, and select them by feature ID. IndexFeature also skips Deleted and Detached rows, so a RowChanged raised for those states never writes a stale box. It skips rows with a null shape or null ObjectID, and classes lacking either column.

There is one subtle case. During ReadXml and Merge the DataSet's constraints are off, and the index table's own rows arrive alongside the feature rows. Writing index rows from the events then would collide with those incoming rows on the primary key. So I return early whenever EnforceConstraints is false.

For querying, GetFilteredRowsFromIndex works in these steps:
- It converts the filter geometry's extent to grid units with Module1.cq, Module1.cp and m_gridSize. This is probably the same transform UpdateSpatialIndex applies, and I need to check that it matches, or the candidate test will be off.
- It collects the feature IDs whose boxes overlap the filter box. The overlap test uses strict greater-than and less-than, so boxes that only share an edge remain candidates; that matters for Touches.
- It walks Select() in table order, keeps the candidate rows, and hands them to GetFilteredRows for the exact test.

If there is no index table, no ObjectID column or no filter geometry, every row goes straight to GetFilteredRows. The fallback therefore behaves as before.

Other code has to change with this:
- SelectFeatures should route through the new method.
- Something, most likely GeoDataSet when a feature class is added to FeatureClasses, has to call CreateSpatialIndex.

Both still need a look when I wire them up.

A test should build a small point class, add it to a GeoDataSet, and then add one more row, to prove that rows added after index creation are indexed. It should check that a Contains box query and an Intersects query combined with an attribute expression return the right names in order. It should then move a row into the box, delete another, and confirm the results follow. Separately, the relation checks across geometry types give the exact tests some coverage.